The live item purchase confirmation always shows the live stamina item icon, whatever item is being bought. It should show the icon of the item actually being purchased, so players see what they are paying for before confirming.

Right now LiveItemPurchaseConfirm.Init takes only a count and a purchase-count string. It instantiates a copy of the template IconBoard and calls SetData with IdolType.Smile and ItemType.LiveStamina, so every confirmation shows a stamina icon. The dialog does not know which item it is for, and the cause is that missing item identity. I'll add an item id parameter ahead of the count and pass it to SetData, casting IconType.Item to int. Then the board resolves the icon from the item type and id instead of the idol/item-type pair. The board stays a fresh copy with its count hidden.

The caller in ItemPurchase has to pass itemData.item_id along with item_count and the price. Any other callers of Init probably need the same update. IconBoard's overloads seem to be in flux, since ConfirmUnlockScenarioPopup moves to SetDataType, so I should check that the int-based SetData overload I rely on still exists. A test should check that purchasing a non-stamina item renders that item's icon.